The hand-maintained serializer read paths cast every reader call's result to the type it already returns: `(int)source.ReadInt32()`, `(bool)source.ReadBoolean()`, `(long)source.ReadInt64()`. Some also have a stray double space after the `=`. This noise makes the field-by-field read code harder to scan. It also draws attention to conversions that do nothing. Please drop these redundant casts across the message readers so each read plainly assigns the reader's result. Decoding behaviour must stay exactly the same: the same values, the same Specified flags and the same enum handling.

Each case in these readers follows the same pattern. It creates the instance if it is null, calls `ProtoBuf.ProtoReader.NoteObject`, then assigns a field from a reader call wrapped in an explicit cast to that call's own type. This covers `startTime`, `number`, `isFree`, the ten counters in `MsgPlayerBehaviourInfoRsp`, the `mode_value` local in `MsgPlayerChangeGameModeReq`, and `battleId`. Many of these lines also carry a double space after the assignment operator. Nothing is wrong at runtime. The casts simply make every line look like it performs a conversion, and that hides the lines that really do something extra, such as setting `isFreeSpecified` or switching on the enum value.

The cast is only redundant if the reader methods return the cast type. I'll confirm before touching anything that `ReadInt32` returns `int`, `ReadBoolean` returns `bool` and `ReadInt64` returns `long` on the reader type used here. If any of them returned a different width or signedness, removing the cast would either fail to compile or quietly change meaning. I expect they match, and with matching types the compiled assignment is the same with or without the cast.

I'm limiting the cleanup to the cast on the reader call's result. The related files also assign through a local and then cast again, as in `obj.count = (int)val_count` or `@channel = (int)val`. The enum path passes `(int)val` to `ThrowEnumException`. I'm leaving those as they are for now. Treating them consistently is a separate tidy-up, and keeping this change narrow keeps it easy to review as purely mechanical. The same reader-call casts on `ReadString`, `ReadInt32` and `ReadInt64` in the other serializer files get the same treatment, so the codebase doesn't end up half-converted.

The edge cases come from the comments next to the reads, and they must keep holding. A negative `startTime` is still read as a plain int32, and the reader still accepts its ten-byte sign-extended varint. A field that repeats still overwrites the earlier value, and an absent field still keeps its constructor default. `isFreeSpecified` and `battleIdSpecified` are still set to true whenever their field is read, so an explicit false or zero survives re-serialisation. In `MsgPlayerChangeGameModeReq` the raw value still feeds the same switch that maps 0 to `GAMEMODE_NONE` and 1 to `GAMEMODE_MANOR` and so on. I must not disturb the indentation of that switch or any branch inside it. The `AlliancePosition` read elsewhere must still throw for values outside 0, 1 and 2.

I have to be careful to touch only the text on the right-hand side and the spacing. A slip that edits a field name or a case label would be easy to miss among dozens of near-identical lines. I'll go through each edited case and check that the field number, the instance type passed to `new`, and the assigned member are all unchanged.

For tests, round-trip coverage over the affected messages should pin behaviour down. That includes a negative `startTime`, an explicitly false `isFree` that is still emitted after re-serialising, a `battleId` of 0 that stays specified, a repeated counter field where the last value wins, and each known `GameMode` value mapping correctly. The build should also pass with no new warnings. Beyond that, byte-for-byte equality of serialized output before and after the edit, across a set of sample messages, is the clearest proof that nothing changed.